In settings, the first prism type defaults to an identifier written differently from the MiniPrism and RoundPrism names used for the other two slots. The date/time pattern getter hands the "dd/MM/yyyy [HH:mm:ss]" format to the wrong date-format choice. Both should match the intended options.

When no "PrismType1" preference is saved, the loader falls back to TPSPrismType.TPSPRISM_ROUNDMINI. PrismType2 and PrismType3 fall back to RoundPrism and MiniPrism. I want slot one to use MiniPrism, named like the others. The comment says enums are stored as integers and cast back without a range check. The fallback only applies when the key is missing, so saved values are untouched and only fresh settings see it. I should still check whether TPSPRISM_ROUNDMINI and MiniPrism share an integer value, since that decides whether new installs get a different prism.

The date getter returns "dd/MM/yyyy [HH:mm:ss]" when DateFormat equals DateFormatType.DateFormat2. I want that pattern tied to DateFormat1 instead. Users with a saved DateFormat value will see their displayed format change, so that is a deliberate correction. The remaining branches of the getter need a look so DateFormat1 and DateFormat2 still map to distinct patterns. Tests should check that empty prefs give PrismType1 == MiniPrism, that DateFormat1 yields "dd/MM/yyyy [HH:mm:ss]", and that DateFormat2 yields a different pattern.